The column style editor mishandles the font name. When a column is opened for editing, the font picker shows "Default" or a value based on the column's name rather than its saved font, so the user never sees the font that is actually stored. When "Default" is left selected and the style is applied, that literal word is pushed onto the grid column's cell and header fonts, which is not a real font. The editor should show the column's real font, and leaving "Default" should keep the grid's existing font.

There are two faults, both around `ultraFontNameEditorColumnFont`. When the editor is filled, the code checks `column.ColumnName` for null and then puts `column.ColumnName` into `SelectedText`. The name of the column has nothing to do with its font, so the picker reflects the wrong property. Setting `SelectedText` probably only changes the highlighted part of the editor's text, not its value. I'll test `string.IsNullOrEmpty(column.ColumnFontName)` and otherwise assign `Text = column.ColumnFontName`. That way an empty string also falls back to "Default", not only null.

On the apply side, both the cell appearance block and the header appearance block assign `columnStyle.ColumnFontName` straight to `FontData.Name`. If the user keeps "Default", that string becomes the font name. I'll guard each of those two assignments with a check that the name is not "Default", so the existing font name stays. I could instead clear the name or reset the appearance, but that might drop a font set elsewhere. Skipping the assignment is the smallest fix. Size, colour and bold still apply as before. The guard has no braces, so it must cover only the `FontData.Name` line. Where `columnStyle.ColumnFontName` gets set from the picker is probably elsewhere in the file, and I should check that it takes the editor's `Text`.

Tests should cover three cases. A column with no stored font shows "Default". A column with a stored font shows that font, not its column name. Applying with "Default" leaves the cell and header font names unchanged, while size and colour still update.